The DedicatedTaskScheduler has two fields whose names mislead readers. The thread name is stored in an object field called `_Sync`, which looks like a lock object and has to be cast back to a string wherever it is read. The per-thread flag that marks the worker thread is called `_InIt`, which says nothing about its purpose. Both should get names that match what they hold, with no change in behaviour, so the class is easier to maintain.

Right now the constructor assigns the optional `name` argument to `readonly object _Sync`. A comment has to explain that the name is kept there, and the thread-naming code in the worker casts `(String)_Sync` twice to build the "#"-suffixed thread name. Nothing in the code I'm changing locks on `_Sync`, so the name only misleads. Anyone skimming the class would assume it is a synchronization object and might start taking a lock on it. I'll retype it as `readonly string _Name`, assign `name` directly, drop the explanatory comment and the casts, and keep the `String.IsNullOrEmpty` check. A null name still produces just "#". I still want to search the rest of the file for any other use of `_Sync` before changing its type, in particular any `lock (_Sync)`. If one exists, it needs a real lock object rather than silently locking on a string.

`_InIt` is a `ThreadLocal<bool>` set to true on the worker thread. Dispose reads it to avoid waiting on `_Task` when the worker is the one disposing, which would otherwise deadlock. Renaming it `_IsWorkerThread` states that purpose. The default of false, the CompleteAdding/Wait/Dispose order and the thread-naming conditions all stay as they are. Since behaviour doesn't change, the existing tests should do. If the thread naming isn't covered yet, a test worth having checks that the worker thread is named "name#" when a name is given and "#" when it is null, and that disposing from inside a queued task returns without hanging.